The internal helper on COS dictionaries that reads an entry as a string, falling back to a default, is called `GenerateStore`. The name says nothing about what it does and misleads anyone reading call sites like catalog or page-type checks. It should be renamed to something that describes the lookup, with every caller across the library updated.

In this file the helper is used twice. The first use is during trailer recovery, where `LoadObject(i)` candidates are scanned for a dictionary whose `/Type` is `/Catalog`. The second is in page-tree walking, where a node counts as a leaf if it has no `/Kids` or its `/Type` is `/Page`. The helper itself only forwards to `GetKeyValueAsString(key, defaultValue)`, so the problem is purely naming. The name reads as if something gets created or stored, and that hides a simple read with a default.

I'm renaming the internal method to `GetStringValue` rather than pointing callers straight at `GetKeyValueAsString`. That keeps this rename mechanical, with no change in behavior. Because the method is internal, every caller lives in this assembly and must change together, including the annotation, action, portfolio, imaging and spatial code. Defaults such as "" versus null stay exactly as they are. No new test is needed beyond the existing suite still compiling and passing, though one that checks the `/Catalog` fallback still resolves the root would be reassuring.